The command parameter collection on commands is now exposed as CommandParameters13, and every caller has to follow. The database stripping code still uses the old name, so the project no longer builds. It needs to use the new name and strip exactly as before.

Today the stripping routine reads strip.CommandParameters in four places. It first checks the collection for null. It then collects every parameter whose Parent is null or whose Parent is not in the commands set, and removes those in a second loop so the enumerator stays valid. Finally it walks the remaining parameters to find data providers through CommandModel.FindAllDataProviderCommandParameters on the model root. The collection is now reached through CommandParameters13. Other callers already use that name: the parser commands, the play command, validation and procedure setup. This routine has to match them. The suffix on the name is unclear, but I keep it as is rather than add an alias.

The fix is to point all four references at CommandParameters13 and leave the logic alone. That covers the null guard, the removal pass and the data-provider pass. I also need to search for any other strip code that uses the old name. A test should confirm the build succeeds. It should also confirm that stripping still drops parameters with no owner or an owner outside the set, and keeps the parameters that belong to the commands in the set.